After saving the results (for example with the EMF save button), pressing the recompute button no longer refreshes the preview: the preview image is not regenerated. Recomputing should always rebuild the on-screen preview, whatever action was performed earlier.

Right now the recompute path runs W98_PRT.exe with W_KK.txt as its argument, waits up to 10000 ms, and then opens $a2.emf from the P1S folder to draw the preview. It trusts that W_KK.txt still asks for the preview. The print and save buttons probably rewrite that file with a different mode in the first line. After one of them has run, recompute starts the printer tool in the wrong mode, so the preview EMF is never written. The later FileStream open then fails or reads a stale file.

My plan is to rewrite W_KK.txt just before the Shell call. The first line is "-20, 0.85, 0.4, 0.9", which asks for the preview. It is followed by the PZG.wyd and PZG1.wyd paths. I prefer this to having every button restore the file after it finishes, because that would be fragile and would miss any future button. The other buttons' command-file contents still need a check, to confirm that these input paths and numbers match what the preview expects. A test should click the EMF save button, delete $a2.emf, click recompute, and assert that $a2.emf exists again.